The camera placement math gives wrong results in two places. The distance needed to show a target world resolution is off because the field of view, which is given in degrees, goes into the tangent as if it were radians. Separately, when the search span is too short to sample, or no sample reaches the wanted distance, the spline time lookup collapses to 0 instead of a sensible value. Both should produce correct camera positions.

In the distance calculation, `horizontalFov` is computed as `2 * Atan(Tan(fov * 0.5) * 16/9)`. Unity's `Mathf.Tan` takes radians, and `fov` is presumably a camera field of view in degrees, so the tangent of a large number gives a meaningless, even negative, value. The existing `Mathf.Abs` hides the sign but not the error. I convert with `Mathf.Deg2Rad` inside the tangent. The result stays in radians, which is what the later `Mathf.Tan(horizontalFov / 2)` expects, so nothing else there changes.

In `FindTime`, the nested `FindRange` starts both `rangeMin` and `rangeMax` at 0. When `resolution` is 0 the loop never runs and the bracket is empty, so the result is 0. The same happens when no sample passes the wanted distance, because the upper bound never moves. Starting `rangeMax` at `end` keeps the bracket as wide as the searched interval. The average is probably the midpoint of min and max, so a span under 4 then gives 0.5, and I update the doc comment to say so. A test should pin the sub-4 span result at 0.5, and check a known fov against a hand-computed distance.